Subscribers have no way to learn that the sensor link is working again after the coordinator reconnects. Other parts of the supervisor also cannot raise the new-data notification, and several events carry unclear names. We want a clear "link is up" signal and readable event names.

At present, `OnNewSensorData` is private, so only code in this class can raise `NewSensorData`, even though the comment above it marks it as coordinator-related. No event says that sensor communication is healthy. The nearest signal is `NewSensorData`, and it fires only when data arrives. A coordinator that reconnects without producing data yet therefore tells listeners nothing. I'll add an internal `SensorCommunicationConnected` event, meant to be raised on every data update and after the coordinator connects again. I'll also make `OnNewSensorData` internal so the coordinator code elsewhere can raise it. I prefer a separate event over overloading `NewSensorData`, because a reconnect is not new data.

Alongside this, I'm renaming the unclear handlers to descriptive ones: `bk`, `bl`, `bm` and `ay` become names like `WorkerThreadReadProgressException` and `SafeToDispose`. The places that raise them need the same update. I still need to check where the new event actually gets raised. Because it fires on each update, subscribers must cope with repeated calls. Tests should pin down three things: the event fires after a reconnect and on data, the renamed exception events still fire in the catch paths, and nothing throws when no one is subscribed.